The test harness resets per-run state before each test but leaves mail, chat and friend data in place, and that data lives for the game's whole process. A test's player can therefore start with mail, chat lines or friends left over from an earlier test. Each test's player should begin with none, so the new mail and chat tests stay independent.

The reset routine already clears some static singletons by reflection. It nulls NoticeManager's private "instance" field and sets IsFirstShowNoticePanel to false. MailManager, ChatManager, ChatTargetInfoWindow and FriendMgr are left alone. They hold static instances that live as long as the process, so mail lists, chat lines, the chat-window target and friend lists from one test would carry into the next. Chat and mail tests that expect exact world lines or a "1/1" page could then fail depending on run order.

I'll use the same reflection style with one BindingFlags value for non-public statics. For MailManager, ChatManager and FriendMgr I'll put fresh objects in "mm", "_instance" and "instance" rather than null. That way code that reads these fields directly, such as ChatManager.instance, probably still finds an object instead of a null. ChatManager gets built with Activator.CreateInstance(type, true), probably because it has no public constructor. MailManager's "Evn_MailList" and ChatTargetInfoWindow's "instance" are set to null. A test should show that a second player starts with an empty mailbox and empty world chat.